The project template wizard leaves unwanted leftovers in generated projects. When the optional program file variants and references should be pruned, some of them survive, because items are removed while the collection is being walked. Also, a project name containing spaces is meant to come out with underscores in the COM server replacements, but the spaces stay. Generated projects should get exactly the items, references and name that were chosen.

In the wizard, the loop over project.ProjectItems keeps or removes the program file variants and renames the kept one. When the COM server is not wanted, a second loop over proj.References removes three specific references by name. Both loops remove entries from the live COM collection they are enumerating. Removing from a live collection like that shifts what the enumerator sees, so some entries are probably skipped and survive. The fix I'm choosing is to snapshot each collection first by casting to the element type and calling ToList, which needs System.Linq. That keeps the existing loop bodies and switch intact. Iterating by index backwards would also work, but it would mean rewriting both loops for no gain.

Separately, projectName.Replace(' ', '_') throws its result away because strings are immutable, so the name keeps its spaces. Assigning the result back fixes that. Any later use of projectName in that branch should then see underscores; that is worth checking. A test should create a project both with and without the COM server and confirm that exactly one Program.cs remains. In the no-server case, all three named references should be gone, and a spaced project name should come out underscored.